Polygons with exactly three points are never drawn, so a single triangle never appears on screen. Brushes of type CQC also ignore the texture parameter the caller supplies and are always given zero. Triangles should render, and CQC brushes should receive the caller's texture parameter.

The polygon path turns the input into a list and returns early when `points.Count <= 3`. The comment above the check even says a lone triangle is never drawn. That is an off-by-one. Three points are the least that form a triangle, so the guard should reject only counts below three. I'll change the comparison to `< 3` and rewrite the comment to say why fewer than three points are skipped. With the new guard, zero, one and two points still return early, and three points go through. A test should check that a three-point polygon now produces a draw command and that a two-point one still produces none.

Further down, where the draw command is built, a CQC brush gets its ShaderResourceView from `S(ViewportSize, brushParameter, 0d)`. The hard-coded `0d` throws away `textureParameter`. I'll pass `textureParameter` through the same way `brushParameter` already is. I still need to check that `textureParameter` is in scope at that point with a type compatible with the argument `0d` currently fills. A test should check that CQC receives the value the caller supplies.